The phone record class still refers to the application's database as AchieveDatabase, and its static fetch methods still take a DatabaseContext. The rest of the data layer is moving to the Planner name and to DataSetBase as the base type, and the other record classes (reminders, history entries, priorities, metrics) are being updated at the same time. Phone records should follow the same naming so the project builds against the renamed types and every record class exposes one consistent database type. Behaviour should not change.

Today PhoneBase exposes a virtual Database property that casts DatabaseBase to AchieveDatabase. It uses that type in GetProperty, GetProperties and the contact lookup, where it resolves _ContactComponent through db.Contacts.GetComponentFromKey. It also uses it when it reads the database object out of the DataSet's ExtendedProperties under a key built by StringLookup.Get, and then calls SetDatabaseTable with db.TableManager.ContactPhones. The static FetchPhone and FetchPhones take a DatabaseContext and go through ContactPhones. Those types are being renamed across the data layer, so this class has to follow or it will no longer compile.

The fix is a straight rename. Every use of AchieveDatabase becomes PlannerDatabase, and the parameter type of the two static factories becomes DataSetBase. This matches what I am doing in ReminderBase, HistoryEntryBase, PriorityLevel and MetricBase. I could cast differently or add an adapter that keeps the old names, but that would leave two parallel names for one concept. The cleaner route is to rename the types everywhere at once. I keep the ExtendedProperties key string exactly as it is. The lookup only changes the type it casts to, so whatever is stored under that key probably has to be a PlannerDatabase, or the cast will throw.

Callers of FetchPhone and FetchPhones, and any subclass that overrides Database, still need a look so they pass or return the renamed types. As far as I can tell the null checks around db stay as they are. A test should load a phone record through FetchPhone with a PlannerDatabase-backed data set and check that its Contact component resolves. It should also check that GetProperty returns the same PropertyInfo it did before the rename.